Saving a bench and loading it back fails on a machine whose culture writes decimals with a comma, such as German. Numbers are read and written in the local format, so a saved bench either doesn't load or comes back wrong. Save and load should round-trip exactly whatever the culture, and the test for it should run under a comma culture.

The loader's readers, such as the color and Vector3 readers in Control and Bar's set handler, call float.Parse with the current culture. The string helpers that write C# float literals join components with plain concatenation, which also follows the current culture. Under de-DE a value like 0.5 is written as "0,5f", and a point-formatted line is misread. The fix is to pin every number to the invariant culture where it is written and where it is parsed. Switching the whole app's culture would hide the problem instead of fixing it. Text written into the bench also needs its quotes and backslashes escaped.

J4_LoadRebuildsTheSavedBench should set CultureInfo.CurrentCulture to de-DE before building the bench. It should assert that the save, attach and load run reports no "Error!", rather than silently ignoring the output, and that the shows and dropdown value match afterwards. The Scene base probably needs to restore the culture in Dispose so the other tests aren't affected.